The car spawner under Maps.Elements has small readability problems that make the code harder to maintain. The distance check has redundant parentheses. The disposal loop uses an unclear index name, `f`. `ShouldBeDisposed` stores its result in a throwaway variable before returning it. I want these tidied so the code reads cleanly and matches the naming cleanup going on across the project. Spawning and disposal behaviour must not change at all.

In `FixedUpdate` the camera distance is wrapped in an extra pair of parentheses around `Vector3.Distance`. That does nothing, so I drop it. `DisposeAppropriateCars` walks `spawnedCars` with a manually advanced index called `f`. It removes null entries and cars that `ShouldBeDisposed` flags, destroying the game object of a flagged car. It only increments the index when it keeps an element, so removals don't skip the next car. I rename the index to `i`, which is the conventional name. I keep the same loop shape rather than switching to a reverse loop or `RemoveAll`. The current form is already correct, and rewriting it would risk changing the order of destroy and remove for no gain.

In `ShouldBeDisposed`, the `ret` local adds nothing, so I return the expression directly. The condition stays exactly the same: the car's whole-car damage must exceed `startingDamages` plus `MIN_DAMAGES_TO_DESTROY_IF_NOT_VISIBLE`, and its main renderer must not be visible. This is a pure refactor in the same spirit as the renames in the shadow and level-state code. No callers are affected. Any test only needs to confirm that null and damaged-but-invisible cars are still removed, and that adjacent removals are not skipped.